The error handlers in MPC_Command copy the caught exception into a redundant local before showing its message. It is noise that obscures the code. The same cleanup is wanted across the project so the catch blocks read consistently, with no change in what the user sees.

In MPC_Command, three catch blocks each call ProjectData.SetProjectError(ex). Each then assigns ex to a local named er and builds the MessageBox text from er.Message plus "\r\n" and rs, titled "MPC Monitor", before calling ClearProjectError. The er alias does nothing. It is the same reference, so reading ex.Message directly gives an identical result. I drop the alias and leave SetProjectError, the MessageBox arguments and ClearProjectError in place, so the dialog text and title stay the same.

I could also pull the three handlers into one helper, but they sit in separate blocks. Keeping each inline keeps this a pure readability edit with no risk. The other forms in the project have the same ex2/ex1 aliases, including one empty handler and handlers that append to RichTextBox_print, so those get the same treatment. No new test is needed beyond checking that it compiles and the message content is unchanged.